In the loop that renames child elements according to convDic, the working variable is called eleArtist even though it can hold any mapped element, not just an artist. The name misleads readers and should describe what the variable holds. Behaviour must not change.

The loop goes through each original path key in convDic. For each one it selects the single matching node under node, reads its InnerText, and creates a new element named by convDic[orgPath] with that text. It then removes the original and appends the new element, which, as the existing comment says, moves it to the end and changes element order. The variable for the found node is called eleArtist, probably left over from when the loop handled only the artist field. Since the mapping is generic, that name is wrong and makes the loop look artist-specific.

I am renaming it to orgEle so it pairs with orgPath and contrasts with convedEle. The rename covers the declaration, the null check, the InnerText read and the RemoveChild call, and nothing else changes. The variable is local, so no other code is affected. Existing behaviour, including the reordering, stays the same, so no new test is needed beyond what already covers this conversion.